An item's "+" in the inventory opens a detail plan built from the item's own name (for the flash drive, its own background and drawing). The game does not work that way. For any item's "+", the game names one fixed plan: the scorpion's background and its third drawing. The plan that opens, the scene's placeholder art, and the HOG test should all match what the game names.

Right now `UserDefinedClass.GetObjsForOpenDetailPlanInv` builds its answer from the clicked item's name: "invmp1_" + name + "_fon" and "invmp1_" + name. So clicking fleshka_inv's "+" brings up invmp1_fleshka_inv_fon and invmp1_fleshka_inv. The game's answer does not depend on the item. It always returns "invmp1_skorpion_fon invmp1_skorpion3". I'll return that fixed string and leave the item name unused. I'm not adding a lookup per item, because that would invent behaviour the game doesn't have.

The scene setup in scene01hog places placeholder parts on Interface with the tag Tag_plus_plan. Those parts have to be renamed to invmp1_skorpion_fon and invmp1_skorpion3, keeping the same sizes and z (14.5 and 14). Otherwise the plan opens with nothing to show. The header comment there should say "the scorpion's detail plan" too.

In the HOG test I'll rename the case to PlusMarkerOpensTheDetailPlan. After clicking fleshka_inv it should assert that invmp1_skorpion3 shows at (0, 0.5, 14) with its own sprite and that invmp1_skorpion_fon shows its sprite. After clicking beside the plan, F_DetailPlanOpened should be false and invmp1_skorpion3 should be gone. The check that part_shkatulka_inv then attaches to the cursor stays as it is. The test should pin down that opening from the flash drive still gives the scorpion plan, because that is exactly the item-independent behaviour.